In the update flow, two message-box calls store their results in local variables (`resMsg` and `res`) that are never read. That leaves dead locals and likely unused-variable warnings. The informational dialogs should just be shown, with no leftover assignments, and behaviour must not change.

Both places call `Util.ShowMessage` with `MessageBoxButtons.OK` only, when `mNoDialogs` is false. One shows the w602 web MSI warning. The other tells the user a new version has been downloaded. The return value goes into `var resMsg` and `var res`, and as far as I can tell neither is read afterwards. With a single OK button the result carries no decision, so capturing it only adds noise and probably triggers unused-variable warnings. I could discard it explicitly with `_ =`, but just calling the method as a statement is clearer and matches an informational message box.

The arguments stay exactly as they are, including the trailing `true` on the second call. After it, the code still logs "Restart decided for client later…" and sets `DialogResult = DialogResult.OK`. Nothing else needs to change. The only check is that the build is warning-free and that the dialogs still appear in the same order.